Every API controller method ends the same way. It awaits ServiceClient.SendAsync, stores the response in a local called result, and returns it on the next line. The extra variable does nothing and adds clutter across the whole client layer. The methods should return the awaited call directly. Behaviour, endpoints, HTTP methods and arguments must stay exactly as they are.

In the users confirmations controller, the confirm method and IndexAsync each await SendAsync into a variable named result and then return it. The same two-line pattern runs through the clubs, profile, sessions, benchmarks, versions and stats controllers too. It is harmless but noisy. I'm folding each pair into a single return await. I considered dropping async and returning the Task directly, but that changes when exceptions surface. The guard lines that replace a null request run inside these async methods, and returning the task unawaited would also change stack traces. Keeping await preserves current semantics.

The edits must leave the generic arguments, URIs, HTTP verbs and extra parameters untouched. That includes cts in the profile update and the null and cached: false pair in the version check. The comment in IndexAsync about passing an empty RequestMessage so a json parameter is still appended stays, because it still describes the call. No test should need to change. Existing request tests that check each method hits the same URI and verb should keep passing.